Integration clients that authenticate with a token have nowhere in the data context to look that token up. Validation runs before any unit of work exists, so it needs a way to find a token record by its string from the central database.

The context class exposes one repository per entity as an expression-bodied property, and each repository is built with `this` so it shares the context's state. Tokens are different. They live in the central database named by `AppDataContext.Parameters.BancoDeDadosCentral`, and they are checked before any unit of work is opened. For that reason I am giving `TokenDeAutenticacaoRepository` a parameterless constructor. It opens the central in-memory database on its own through `BancoDeDadosEmMemoria.Abre` and locks it while it queries. In the context it is exposed as `TokensDeAutenticacao`, next to the other properties, but it is constructed without `this`. Following the pattern used by the other repositories would tie it to a context the caller may not have yet.

`Consulta` returns null for a null or empty token, and null when no row matches. The callers that validate tokens still need a look so they treat null as a rejection. A test should check that a known token returns its record and that an empty string and an unknown token both return null.